Tidy up the Helix wrapper without changing what it does. The offline branch of the stream-uptime lookup builds a zero duration by hand. The EventSub subscription helper stores its result in a throwaway local before returning it. Both should read more plainly.

When the stream lookup finds no streams, the uptime method logs "Failed no stream found maybe offline?" and returns new TimeSpan(0,0,0). That value equals TimeSpan.Zero. The nearby comment already says an offline channel returns zero, so using the named constant matches that comment and the return value does not change. Callers that compare against zero probably behave the same, because the two values are equal. That is worth a quick check anyway.

The EventSub helper awaits CreateEventSubSubscriptionAsync, assigns the result to a local called response, and then returns it. Returning the awaited call directly removes the local and gives the same result. The method stays async, so exceptions still surface through the task as they do now. I am not dropping the await and returning the task directly, because that would change how exceptions surface. A test should pin down two things: uptime for an offline channel equals TimeSpan.Zero, and the subscription helper passes the same type, version, condition dictionary, WebSocket transport and session id that it passes now.